The link helper is confusing to read. Its Link entry point takes a parameter called unlinkQuery, stores it in a field with that name, and runs it through a method called ExecuteLink. The same code also serves Unlink. Anyone calling Link or reading the helper is led to think unlink logic is involved or that the wrong procedure is run. Behaviour is correct, but the names should say what each value really is: the stored procedure to run. This lowers the chance of misuse in later edits.

Today PromoDBLinkHelper takes a connection, a procedure name, a target id, an owner id and a reference type. It builds a SqlCommand with CommandType.StoredProcedure, sets CommandText to the name it was given, and adds @SourceId and @OwnerId as BigInt parameters. Both Unlink and Link construct the helper with the same arguments and call ExecuteLink. The only difference between the two actions is which procedure name the caller passes. The doc comment already says so, yet the field, the constructor argument and Link's own parameter are all called unlinkQuery, and the private method is called ExecuteLink even when it unlinks. The names contradict what the code does.

I will keep the one shared code path, since the comment says both actions really are the same, and rename things to match. The field and constructor argument become procedureName, Link's parameter becomes linkQuery, and ExecuteLink becomes Execute, which fits both callers. Unlink keeps unlinkQuery because that name is accurate there. The summary comment should say the name comes in as linkQuery or unlinkQuery. I considered splitting Link and Unlink into separate implementations, but that would duplicate identical command-building code for no gain.

All of these names are private or parameter names. Positional callers of the internal Link and Unlink methods are unaffected, but I should still search for any named-argument calls to Link that use unlinkQuery. The stored-procedure parameters and the command setup stay the same. A test should check that Link and Unlink each run exactly the procedure name they are given, with @SourceId set to targetId and @OwnerId set to ownerid.